The easy setup table calls in the overclock code use control-type selectors that don't match the settings being handled. Examples are SetMemoryClock and SetMemoryXMP for memory, and GeneralBios for the integrated graphics clock. The same problem shows up across the CPU ratio and base clock callers. Each read and write of the table should use the category that matches the setting it handles, so values are read from and saved to the right place.

Right now the memory clock setter passes EasySetupControlTypes.SetMemoryClock to SetData, and the XMP setter passes SetMemoryXMP. The internal GPU path reads and writes through GeneralBios. Other modules have the same confusion: the ratio code uses CPU_Service, Set and EasySetup_Control_PerCoreRatio_HWData; the base clock proxies use Oc_BaseClock12x or BaseClock; and an AMD path even writes with All. These selectors mix verb-like names, service names and catch-alls, and they don't describe the table category being accessed. So a caller may hit the wrong slice of the table, or one that is too broad. I'm moving this file to category-named members: Memory, XMP and GFX. The related callers get TurboRatio, Ratio and BCLK, and the config data type changes from Core to CpuCoreRatio.

I'm renaming at the call sites rather than adding aliases next to the old members. Keeping both would leave two names for one category and invite the same drift again. That means the enum declarations, and whatever maps categories to table entries inside EasySetupTableManagement, probably need to change too, and that still needs a look. I'm not touching the reboot flag handling. A test should check that setting memory, XMP and GFX values writes under the intended category, and that GetData for GFX returns the GPU entries and not general BIOS data.